The tree of cards on the viewer form does not reliably fill its "Cards" group box. It can end up sized wrong, leaving empty space or clipping nodes. The tree should take up exactly the group box's usable area so every card and its entries stay visible.

The existing test opens the form and checks the file list groups and the first card node, "12345678001", with its "Closed" and "1 - 150" children. It says nothing about where `treeView1` sits inside `groupBox2`. A layout regression, probably one that shows up only under Mono, would pass unnoticed. Whatever fixes the form's layout, I want the test to pin the intended geometry. I also want the fix to hold on both runtimes rather than look right by luck on one.

I compare the tree's `Bounds` with the group box's `DisplayRectangle`, not its `ClientRectangle`. The display rectangle leaves out the caption and frame, which is the area a filling child should take, so an exact equality check is precise. I also pull the tree into a local named `cards`, so the bounds check and the existing node assertions share one lookup. The check relies on layout having already run when the assertions execute, which is probably true here because the same block already reads populated nodes.